The dispatcher-pumping wait that tests use to see engine events is written out twice. One copy is the public static PumpUntil on the Services2 fake, which the directory-search test calls. The other is a private copy in the plugin tests. The new session tests need the same wait, some of them with a different timeout. There should be one shared helper so the copies do not drift apart.

Today the fake in DalteRix.Tests.Services2 exposes a public static PumpUntil(Func<bool>). It starts a Stopwatch, pushes a DispatcherFrame, and runs a 10 ms Background DispatcherTimer on the current dispatcher. The timer ends the frame once the condition holds or more than 5000 ms have passed, and the method then returns done() one last time. The plugin tests hold a private copy that is word for word the same. The session tests I'm adding need this loop too. The redial test also wants to pump with a condition that is always false for a set time, so I need a variant that takes a duration. A third copy would be wrong, so the loop moves to SessionHarness and gains an optional timeout.

I'll delete PumpUntil from the fake together with its now-unused System.Diagnostics and System.Windows.Threading imports. The directory-search test moves from Fake.PumpUntil to SessionHarness.PumpUntil, and the plugin tests drop their private copy and do the same. The default has to stay at 5 seconds and the final done() check has to stay, so the existing assertions behave as before. The plugin and directory-search tests should still pass as written.